In the system manager view's load code, the DataSet returned by CacheManager.GetCacheData is held in a local named `tep`, which tells a reader nothing. Give it a descriptive name so the organization and SMS-format loading is easier to follow, with no change in behaviour.

The load routine asks CacheManager.GetCacheData for the OrganizationList and SMSFormat tables, keeps the result in `tep`, and only proceeds when the DataSet is non-null and holds at least as many tables as keys were requested. It then copies the organization table into sbxOrganization's DataSource and copies the SMS format table for filtering by SMSKind. The comment above the check already spells out the consequence of a short result: an empty organization box and a null _invoiceTypeTable. A name like `tep` makes that logic harder to read than it needs to be, so I rename it to `cacheDataSet`, which says where the data comes from.

This is a pure rename of a method-local variable. The null check, the `>=` comparison against keys.Length, the table lookups by CacheKey name and the Copy calls all stay exactly as they are. Nothing outside this method can refer to the local, so no other code has to change. No new test is needed. Existing behaviour around loading organizations and SMS formats should simply be unchanged, including the path where fewer tables come back.